The treasure-effect panel that shows a friend companion leaks GPU memory. Each time the friend view is initialised, a fresh 128x128 render texture is created for the companion camera, and it is never freed. Re-initialising the panel or destroying it leaves these textures behind, so memory grows over a session. The texture should be freed when it is replaced and when the panel goes away.

Right now the friend branch of Init builds a new 128x128 RenderTexture with a 24-bit depth buffer. It sets that texture as RenderTexture.active, as friendRenderCamera.targetTexture and as friendRenderedTexture.mainTexture. The script keeps only a local reference, so nothing ever calls Release or Destroy on it. RenderTextures are native resources that the garbage collector does not reclaim in a useful way. Every call to Init, and every destroyed panel, probably strands one.

I'll keep the texture in a field and add one cleanup routine. Init calls it before making a new texture, and OnDestroy calls it too. Reusing the existing texture is an alternative, but the size is fixed anyway and releasing keeps Init's flow simple. The cleanup has to unhook the texture before destroying it. That means clearing RenderTexture.active if it still points at our texture, and clearing the camera's targetTexture if it matches, with a null check on the camera because it may already be gone during teardown. After that it calls Release and Destroy and nulls the field, so a second call does nothing. The UITexture's mainTexture still points at the old texture until the new one is assigned. That is fine inside Init, but it may be worth a look on destroy. A test should call Init twice and check that the first texture is destroyed, and check that destroying the panel destroys the texture and leaves the camera's targetTexture null.